A screen opened at the moment it is created now comes in before its Start runs. The car customisation screen is not ready for that and logs an exception on entry. Playing a race by tapping should complete with no exceptions logged.

Until now ZalnoviaScreenBase never let a transition progress before Start. ProgressTransition re-invoked itself while m_isStarted was false, and ScheduleTransition only ran immediate transitions once the screen had started. That rule is being dropped so that a screen opened as it is made comes in straight away. The catch is that UICarCustomisationScreen builds m_ownedButtonHandler and m_notOwnedButtonHandler in Start. If the entry path runs first, those handlers are probably still null when the entry code reaches them. I would rather not bring back the old deferral for this one screen. Instead I will create both handlers lazily beside m_coloursHandler, in the entry code that already builds handlers on first entry and keeps them afterwards.

One edge case remains. When Start does run first, the livery items update the ownership buttons as they are set up, so I need to check that this path tolerates the handlers not existing yet. The same goes for the lists that entry reads and that Start fills. RaceByTappingTests should record the exception count at construction and, after the full race back to HomeScreen, assert that nothing new was logged.